Saved login passwords currently live in the app's ordinary preferences, next to plain settings such as the last user name. Passwords should instead be kept in the platform's credential store (Keychain on iOS, Keystore on Android), not in general settings. Remembered login, automatic re-login when cookies are missing, and token refresh must keep working as they do today.

In this view model the cookie-refresh path and GetToken both read the password with Preferences.Get("LastPassword", ""). GetToken then writes it back under both "Password" and "LastPassword", next to the user-name keys. The comment there says other code reads both sets of keys, so the two writes have to stay. I'll switch the password reads to await SecureStorage.Default.GetAsync and the writes to SetAsync. Both methods are already async, so awaiting is simple. GetAsync returns null for a missing key, so I add ?? "" to keep the empty-string default that callers compare against. User names stay in Preferences.

This only works if every reader and writer of these two keys moves together. The other view models' re-login blocks, the startup check of "Password", and logout all have to change in the same step. Otherwise a password written to one store gets read from the other and comes back empty. Existing installs whose password is still in Preferences will read empty after the upgrade, which probably means one forced login; that needs a look. A test should check that after GetToken both keys come back from SecureStorage, that a missing key yields "" rather than null, and that no password remains in Preferences.